Several test classes each carry their own private copy of the same helper that feeds a server message into the client's dispatch. ShopTests has a variant of it under another name, and big-endian shorts in message bodies are decoded by hand in several places. The copies can drift apart, and each new test file has to paste them again. The tests should share one way to inject a server message and one way to read a short from a sent message.

Right now BattleTests, ActorTests, WorldTests, MiscTests and ItemsTests each define a private static Receive. It encodes the fields with TestPeer.Encode, copies the bytes into an sbyte array with Buffer.BlockCopy, and calls ClientCommandHandler.GetInstance().DispatchPacket with a new CipherContext. ShopTests does the same thing in its Dispatch, which reinterprets the array with a cast through Array instead of copying it. BattleTests and ActorTests also each have a private ShortAt(message, offset) that combines Body[offset] and Body[offset + 1] big-endian. WorldTests writes that expression inline.

I'll put one public static Receive on TestPeer, using the cast form, since byte[] and sbyte[] share a layout and no copy is needed. ShortAt becomes an instance method on TestPeer.Message, because it only reads Body and m.ShortAt(0) reads better at call sites. Each test file gets `using static TestPeer;` so calls to Receive stay unqualified. I'm not making a separate base class or a shared helper class, because every test already uses TestPeer and it's the natural owner. ShopTests' Dispatch calls become Receive.

The semantics have to stay the same. ShortAt still casts the combined int to short, so values above 32767 still come out negative, as before. The WorldTests inline expression had no short cast, but its check against 320 is unaffected for in-range coordinates. The `using System;` lines probably stay, for other uses. No new tests are needed. The existing battle, actor, world, item and shop assertions exercising Receive and ShortAt should pass unchanged.